Missing row dates in the DDD V003 attachment validation are reported with the ErrorForFrontendAndBackend severity. That differs from how the same "must be entered" check is handled across the other DDD and DDPO validators. A row without PeriodStart or PeriodEnd should be treated as a critical error everywhere, so the outcome is consistent no matter which form version is validated.

In this validator, each att12Row with a null PeriodStart or PeriodEnd gets a property error through AddPropertyError, using ErrorType.ErrorForFrontendAndBackend. The sibling validators give the identical messages other severities, such as Error, ToFinish or ErrorForBackEndAndForOther. So the same missing date gets treated differently depending on the version. I'm moving all of them to ErrorType.Critical, which the other validators in this set are switching to as well. I'm not keeping the split frontend/backend severity, because a row with no period can't be processed meaningfully anywhere.

The comment below still holds. The lifted comparison is false when a date is null, so the order check adds nothing extra. I'm leaving the ordering check's severity here untouched. A test should cover three cases: a row missing only PeriodStart, one missing only PeriodEnd, and one missing both. In each, exactly the matching errors should appear, each with Critical severity, and no ordering error.